The skill-swap handler in Button_Zhangqin is hard to follow because its locals are named s1 to s5. It is not clear which holds the skill sprite name, which holds the parsed skill number, and which holds the slot taken from the "jinengchao_" parent name. This makes the equip logic easy to misread when someone maintains it. The locals should get descriptive names. The flow should also be a little tidier. What the handler does must not change: the same checks, the same early returns, and the same slot updates.

When the handler fires, it resets GengHuanJiNeng_Button's press state. It reads the "jineng" sprite name into s1. If the target slot's "suo" lock object is inactive, it reads the same sprite name again into s4 and parses it into s5 by stripping "ji". If s5 matches any daoJuIndex in User.propsGrooves, it closes Panel_Genghuanjineng_Use and returns. Otherwise it strips "jinengchao_" from the parent name into s2 and parses that into s3. If propsGrooves[s3 - 1].isOpen equals 1, it calls SetDaoJu on that slot with the index parsed from s1. None of this is wrong. The problem is only that the names say nothing.

I am renaming, not restructuring. s1 becomes skillSprite, s2 becomes slotText, and s3 becomes slot. The s4/s5 pair folds into a single skillIndex that is parsed straight from the sprite name. The intermediate string had no other use. I could reuse skillSprite for skillIndex instead of reading the sprite again. I could also replace the second int.Parse(slotText) with slot. Both would be equivalent, but I keep the scope to naming and merging that one pair so the change stays obviously behaviour-neutral. Further cleanup can come later.

Parse failures stay exactly where they were. A sprite or parent name that is not numeric after stripping throws just as it does now. The same holds for an out-of-range slot index. No other file depends on these locals.

A check should confirm three things. Picking a skill that is already equipped in an unlocked slot still only closes the panel. A new skill still goes into a slot whose isOpen is 1. A slot whose isOpen is not 1 is still left unchanged.